The room sizing report request code uses opaque local names such as `s` and `txt` for the endpoint URL and the serialized JSON payload. This makes the report-sending logic hard to read and maintain. The request should stay exactly the same while the names say what each value holds.

Right now the room sizing report method builds a JObject, shows the loading animation, and then puts the endpoint string (WebController.WEBAPIURL plus "ReportGenerator/envoyerRoomSizingReport") in a local called `s`. It serializes the JSON into `txt` and encodes that as UTF-8 bytes in `data`. It then passes `s` and `data` to ObservableWWW.Post inside Observable.Timeout. Nothing is broken; the names just don't say what they hold. The same cleanup is under way across the other report and calculator view models, where `jObjectTest`, `se`, `flsC` and similar names get descriptive replacements.

I'll rename `s` to `url` and `txt` to `jsonText`, and update the two places that use them: the GetBytes call and the first argument to Post. I'm leaving `data`, `d` and the headers alone so the edit stays small. Both variables are local, so nothing outside this method refers to them. Behaviour is unchanged, so no new test is needed beyond checking that the project still compiles and the report post works as before.